Across the CAD entity command classes, the input-validation methods store a format name such as "Position" in a throwaway local before passing it to CheckRegEx. The locals have inconsistent names and add noise. The code should read uniformly and directly, and behaviour must stay the same.

In this file, three askLevel branches handle input that is not accepted early. Each one assigns "Position" to a local string named result and returns CheckRegEx(cadCmd, result). The variable is never used again, and it does not explain anything. Sibling command classes follow the same pattern but name the local differently: mode, RegPatten, rstr, type, check, fmt, tmp, checkType. That spread makes the validation code harder to scan and compare. Passing the literal straight to CheckRegEx removes the noise and makes every branch look alike.

I considered a shared constant for the format names. That would be a broader change, and a literal inline is already clear. The value passed is the same string, so behaviour cannot change. The early-return branches stay as they are. I'll apply the same edit in the other entity files, including the "Integer" and "Double" cases, and search for any I miss. A test only needs to confirm that validation results per askLevel are unchanged.